The database migrations in GarlaLio.Models.Migrations still take the old GarlaLioDatabase type. Their Migrate overrides and private helpers therefore no longer match the database class that the migration base now hands them. Every migration should accept WpSoftDatabase instead, so that the project builds and the migrations keep running against the current database type. Their SQL behaviour should stay exactly as it is.

This migration overrides Migrate(GarlaLioDatabase database). It inserts or updates a folder, then the group root pages, then slots for each area, then context pages. Each of those steps goes through a private helper (InsertOrUpdateFolder, InsertFed1Slot, InsertPage), and each helper takes the same GarlaLioDatabase parameter. The database abstraction the migrations are handed is now WpSoftDatabase, probably because the abstract Migrate on the Migration base changed. So every override and every helper that receives the database has to switch to that type. If only the override changes, the helpers would still expect the old type. I'm doing a straight type rename rather than adding an adapter or cast in each migration, because the helpers only call database.Execute. The call order, the SQL text and its formatting stay exactly as they are.

The same change has to happen across the other migrations too: AddWpDocument, UpdateFolder, GeneratePage, and SetActive, AddContext, PrepareContextPage and InsertContextPage in InsertContextIdPages. In InsertContextIdPages, a Constants alias also needs adding. I still need to check the base class and any remaining references to GarlaLioDatabase. A build is the main check. A migration run against a test database should then show the same rows written as before.